Skill direction handling compares `directionType` against bare numbers such as 3 and 4 in several hero state and skill files, and buff immunity checks compare `benefitType` against 1, 2 and 3. Readers cannot tell what these values mean, and a typo goes unnoticed. The checks should read by meaning while keeping today's behaviour.

In this attacking update, the code checks the current skill's `modelData.directionType`. A value of 4 lets the hero keep moving with `ManualMove` and sends its position every time `preSendTime` builds up past the message interval. A value of 3 only rotates the hero toward `logicTargetDir`. The same 3 and 4 checks appear in other hero states, and the 4 check appears in the sync-path follow logic. Skill code tests 1 to mean a fixed facing. Buff application tests `benefitType` against 1, 2 and 3. I'll compare against named enum members cast to int, since `modelData` stores plain ints.

Using an enum is simpler than changing the field types or adding helper methods on `modelData`. The enum values must equal the old literals exactly: `COULD_MOVEROTATION` is 4, `COULD_ROTATION` is 3, `LOOK_FORWARD` is 1, and `BENEFIT`, `HARMFUL` and `SPECIAL` are 1, 2 and 3. If any value differs, behaviour changes silently. A test should pin these values and check that type 4 still moves and sends position while type 3 only rotates. Other bare-literal uses in the project still need a look.